The staff lookup methods on the API classes keep their result lists in fields on a shared instance, not inside the call. Each call replaces the list and then fills it, so two requests running at the same time can overwrite or add to each other's list. A user can then get staff rows that belong to another request, or a response with missing or duplicate entries. Each call should build and return only its own results, with nothing left behind between calls, so that concurrent use of these methods gives correct, independent responses.

Right now every list method in this class begins its result handling the same way. It reads @Rcode and @Rmessage from the output parameters, then assigns a new List of BO.Staff to objStaffList, which is a member and not a local. The rows from the dataset are then added to that member and it is returned inside the response. This happens in the methods that run GetStaffOnCategory, GetStaffloginProfile, GetStaffloginProfileforApp, AssignClassTeacher, examptc.ViewClassTeacher, GetAllStaffbyBranchidandStaffcategoryId and the first method near the top of the file. The sibling API classes work the same way. The Module class even says so in its doc comment: objModuleList is shared state on the instance and is replaced on each list call.

These classes are reached through a lazily created shared instance, so that member is shared by every caller. Suppose request A assigns a fresh list and starts looping over its rows, and request B then assigns its own fresh list. A's remaining rows land in B's list, and A returns whatever the member points to at that moment. Nothing about the list needs to outlive the call. It is created, filled and handed back within one method, so keeping it on the instance gives no benefit and only causes this interference.

The fix that fits is to declare the list as a local at the point where it is created now, typed exactly as it is today. I considered wrapping each method in a lock. That would serialize the stored procedure calls for no reason and still leave a shared member that a later edit could misuse. Thread-static storage would also be more machinery than the problem calls for. A local ends the sharing completely, and the rest of each method body stays the same, because the loops and the response construction already refer to the name objStaffList.

Since the local uses the same name, any member declaration left in the class would be shadowed silently. I want the member declarations gone so nothing can reach them by accident. Once they are removed, the compiler will point out every remaining use, including any method I have not covered yet. The other API classes need the same treatment: the staff, attendance-record, highest-absent, highest-leave, bus-complaint, terminal, student, StaffListNew and module lists. The outdated sentence in the Module doc comment also has to go. I still need to check whether any caller outside these classes reads one of these members after a call instead of using the returned response. If one does, it has to switch to the response.

None of this changes how each method treats its dataset, and that stays out of scope for this change. The null-dataSet path, the result-set count checks and the unguarded Tables[0] access in AssignClassTeacher all behave exactly as the unchanged lines describe. The only thing that changes is where the list lives. The response code and message handling is untouched.

A test should call one of these methods concurrently on the shared instance, using parameters that return different staff sets. It should then assert that each response contains exactly the rows for its own parameters, with no extras, duplicates or missing entries. A simpler sequential check is also useful: two calls in a row should return distinct list instances, and the first result should not change after the second call runs.